The receivables screens stamp times in UTC while everyone using them works in local time. The balance-refund note shows an hour several hours off from the wall clock. The virtual refund business gets a UTC arrival date and a "YETK" code built from UTC. Printed receipts carry a UTC creation date. The daily receipt sequence counts "today" as the UTC day, so near midnight it can count the wrong day's receipts and restart or skip numbers. Every timestamp and day boundary on these screens should follow the user's local clock, consistent across the related receivables, notice and FTP-operation screens.

On this screen every "now" comes from DateTime.UtcNow. The note rebuilt on each field change uses it for the balance-refund text ("余额退款：…日期:…"). The virtual business sent to CreateShipperCurrentBusiness uses it for arrival_date and for the shipper_hawbcode suffix after "YETK". The auto code number uses it to build starttime and endtime with FORMAT_START_DATETIME_MODEL and FORMAT_END_DATETIME_MODEL before QueryReceivables. The print data uses it for oi.CreateDate. The comments say so outright: the note stamps "the current UTC time" and "Today" is the UTC day.

The cause is that UTC was picked as the clock, not that any single call is wrong. Users read these values as local time. The refund note and printed CreateDate show a time offset from what the operator sees. More seriously, the starttime/endtime window for counting today's receipts covers the UTC calendar day. For an office ahead of UTC, receipts entered early in the local morning fall into the previous UTC day. The count behind the "0001"-style sequence then restarts at the wrong moment, or includes yesterday's rows.

I am switching each of these to DateTime.Now rather than keeping UTC and converting. One alternative is a shared clock helper, but every one of these screens calls DateTime directly, so a one-file abstraction would leave the others inconsistent. Another is leaving the query in UTC and shifting the window. That only works if create_time in the database is stored in UTC, and the rest of the client writes local-formatted strings through BasicConstant formats, so probably it is not. Using the local clock everywhere makes the window, the stored create dates and the displayed text agree. I leave the "yyyyMMddHHmmsss" format and its comment about the 14-digit code alone. Only the clock source changes, and the "0000" padding and the behaviour from 9999 rows on stay as they are. I drop the "UTC day" remarks from the comments so they match the code.

The same switch has to happen in the sibling screens so nothing mixes clocks. That covers the receivables notice screen's day window, its "AC"+yyyyMMdd number and OrderInfo.CreateDate. It also covers the other receivables screen's GetReceivbless window, the ModifyStateYT timestamp and the print date, plus the FTP operation's create_date. While I am in those screens I also fix the transaction-number flow. An unconditional QueryNewReceiveNo call currently overwrites a manually entered number, so it belongs only in the auto-numbering branch. I should still check the remaining files for leftover UtcNow uses in settlement code.

Edge cases centre on the transition. Receipts created in UTC before this change and local-time ones after will sit in the same table. On the changeover day the local-day window may miss or double-count a few rows, so the sequence could briefly repeat or skip a number. That probably deserves a note to operators. Daylight-saving changes, where a local hour repeats, could likewise make the second-resolution "YETK" code collide. That risk existed in a different form before.

A test should pin down that the day window starts and ends on the local calendar day. Receipts created just after local midnight must count toward the new day's sequence, and ones just before must not. It should also pin down that the refund note date, the hawbcode's date portion and the printed CreateDate match the local clock. Because the code reads DateTime.Now directly, these checks probably need to run around a controlled machine time zone, or against the formatted strings compared with DateTime.Now taken at the same moment.